The palette state in this core class is hard to follow because its fields have meaningless names. The ULA, Layer 2, sprite and tilemap palettes, each with a first and second copy, are called PlaneA/B, IndexA–D and MaskA/B. Layer 2 priority bits are FlagA/B. The palettes in use are Saved*. The palette index and the held first byte of a 9-bit colour are ModeA, Extra7 and ModeFlag1. Anyone reading the palette registers or the renderer has to decode these names first. Please rename them to say what they hold, with no change in behaviour.

The class keeps eight 256-entry palette tables, two Layer 2 priority tables and a set of pointers to the tables currently in use. The names of these fields say nothing about their contents. The palette selector settles the mapping. With select & 7, 0 and 4 give PlaneA and PlaneB, 1 and 5 give IndexA and IndexB, 2 and 6 give IndexC and IndexD, 3 gives MaskA, and anything else gives MaskB. The existing comment on the Saved* pointers confirms it: ULA, Layer 2 with SavedFlagA as its priority bits, sprites through SavedIndexC and tilemap through SavedMaskA. So PlaneA/B are the first and second ULA palettes, IndexA/B are Layer 2, IndexC/D are sprites and MaskA/B are tilemap. FlagA/B hold the Layer 2 priority bits. The doc comments also identify ModeA as the palette index (reg 0x40), Extra7 as the first byte of a 9-bit colour (reg 0x44), and ModeFlag1 as the flag that says that byte is held.

I plan a pure rename that follows that structure. Each palette gets a name built from its layer and its number: UlaPalette1/2, Layer2Palette1/2, SpritePalette1/2 and TilemapPalette1/2. Each keeps a matching Alloc field. The priority tables become Layer2Priority1/2. The in-use pointers become ActiveUlaPalette, ActiveLayer2Palette, ActiveLayer2Priority, ActiveSpritePalette and ActiveTilemapPalette. "Saved" wrongly suggested a backup copy, while "Active" says these are the tables the renderer reads. The scalars become PaletteIndex, PaletteFirstByte and PaletteFirstByteHeld. I will rewrite the doc comment on the active pointers to say that palette control (reg 0x43) and tilemap control (reg 0x6B) pick the first or second copy. I will update the summaries of InitLookupTables and of the 0x44 byte so they use the new words.

I could add comments to the old names and leave the identifiers alone, but every call site would still read as PlaneA or IndexC. I could also merge the pairs into arrays indexed by layer. That would change the allocation and pointer handling, and it is more than a readability fix needs. I am deliberately leaving ModeAMask, ModeFlag2, ReadyFlag, the ShiftTable pair, SavedShiftTable and SpareBufferA alone. I have not confirmed their roles, and guessing a name would be worse than an opaque one.

Behaviour has to stay identical, so I will keep the statement order in the allocation block, the reset assignments and the frees exactly as it is. Every table is still allocated with D.A(9216). InitLookupTables still writes the 16 default colours into entries i, i + 16 and i + 128 of both ULA tables. It still fills the other 256-entry tables with the same 9-bit identity values and clears both priority tables. Reset still sets the active pointers to the first copy of each palette and leaves SavedShiftTable on ShiftTable. The selector keeps its case order, and the default branch still returns the second tilemap palette. The renames inside the InitLookupTables loop must not swap which table gets which value. Every table gets the same value anyway, so an order slip would cost nothing, but I will keep one-to-one correspondence.

These fields are public statics, so the code that handles writes to regs 0x40, 0x41, 0x43, 0x44 and 0x6B, and the renderer that reads the active pointers, probably refer to them directly. Every reference elsewhere has to be renamed in the same pass, or the build breaks. Any serialisation or debugger view that reflects over field names would also need a look.

A test should pin down the behaviour and not the names. After reset, each active pointer should equal the first table of its layer. The selector should return the expected table for each value 0 through 7. Writing a 9-bit colour through reg 0x44 should store the first byte, set the held flag, and then commit both bytes into the selected table at the current palette index.